The remoting setup in the TorriNex namespace is hard to read because its locals have meaningless names: p1 for the channel property table, n1 for the TCP channel, and test2 for the proxy used to call EndQosSetting. A maintainer has to trace each one back to see what it holds. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

Today the code builds a Hashtable called p1 with port "8002", name "TorriNexRemoteBus" and rejectRemoteRequests set to true. It passes that table, with the SOAP client and server sink providers, into a TcpChannel called n1 and registers n1 with ChannelServices. Later, in a try block, it gets a proxy called test2 through Activator.GetObject for "tcp://localhost:8002/TorriNexRemoteBus" and calls EndQosSetting on it by ref with iWindowsMessageReadTimeout set to 0. None of these names says what the object is. I will rename them to channelProperties, channel and remoteObject. Each is local to its block, so renaming inside those blocks is enough. Nothing else in the file needs to change.

I am keeping this to a pure rename on purpose. The odd indentation, the bare catch and the duplicated port and URL are tempting to touch, but fixing them would change behaviour or widen a review that should be trivial. Other files get the same kind of tidy-up, such as the ProfilesManager catch blocks that drop redundant exception aliases. This file stays just as narrow. There is no new logic to test. A successful build plus a quick check that the channel registers and the EndQosSetting call still reaches the service should be enough to confirm the string values and call order are untouched.